There is no way to load a vessel back from a vessel library that the export dialog has written. Users want an import dialog that lists a library's vessels and applies the chosen one to the model. When the pot stores no library path, import should default to the same library file that export writes, so exported vessels are found without browsing.

Today dlgExportVessel works out its default library path inline. When ControlContext.Pot.VesselLibraryPath.value is empty, it builds the path from the CommonApplicationData folder, "\BelneLia\Aspen Batch Modeler ", mParent.BSTop.ExternalVersion and "\UserVesselLibrary.vsll". The new dlgImportVessel needs exactly that path in the same situation. If I copy the expression into the import dialog, the two can drift apart over time, and import would then quietly look in a different folder from the one export writes to. Instead I pull the expression out into a Friend Shared function on dlgExportVessel that takes the ctlBatchSep. That way import can call it without creating an instance of the export dialog, and export calls it itself, so nothing changes for export.

The non-empty branch stays as it is: a stored path is still used directly. The import side still has to cope with a default file that does not exist yet, and it should then list no vessels. A test should check that both dialogs show the same path in txtVesselLibrary when the pot has no stored path, and that the path includes the ExternalVersion.